A file in the DalsaTix.Core.Forms namespace imports several namespaces it never uses: case filters, transfer objects, imaging filters and variable filters. The same kind of leftover imports shows up across the core projects. They should be cleaned out so the files carry only real dependencies and readers and analyzers are not misled.

The file's using block still pulls in DalsaTix.Core.Model.Cases.Filters, DalsaTix.Core.Model.TransferObjects, DalsaTix.Core.Model.Imaging.Filters and DalsaTix.Core.Model.Variables.Filters. They are probably stale imports left over from code that has since moved out of this file. They add noise, suggest dependencies on filter and transfer-object types that are not there, and trigger unused-using warnings. I am dropping only these four and leaving the rest, including System.ServiceModel, System.Linq and the Variables and Processes namespaces, because the code may still use them. I am doing the same pruning across the other core files rather than suppressing the warning. I am not switching to global usings either, since that would change far more than needed.

The risk is an extension method or type that resolves only through one of these namespaces. A using that looks dead can still be feeding an extension-method lookup. The check that matters is a clean compile of the whole solution with no new errors and no change in overload resolution. No behaviour changes, so existing tests should pass unchanged.